The CA test code uses unclear abbreviations and leftover names. Examples are `pti` for a `CATypeInfo`, a title-panel handler still called `panel1_MouseDown`, a `retCode` variable that actually holds response data, and an unused timing variable. These should be renamed or cleaned up so readers can follow the code without guessing, with no change in behaviour.

In `ShowCATest`, the value returned by `CAHelper.GetCATypeInfo(_caId)` goes into a local named `pti`. If it is null, the code shows a "not found" message box and returns. Otherwise it closes the PDF and passes the value to `FrmEncAndDecStr`. Nothing explains what `pti` stands for. The form stores the same value in `_pti` and hands it to `new CAHelper(...)` on every click. I am renaming the local, the constructor parameter and the field to `caTypeInfo` / `_caTypeInfo` so the type and its purpose read the same everywhere. The null check and the embedding of the form (no top level, no border, dock fill) stay exactly as they are.

The same cleanup covers several other things. The designer hookup and the handler method `panel1_MouseDown` are both renamed to `pnlTitle_MouseDown`, and they have to change together or the designer reference breaks. The `retCode` locals, which hold `Data`, become `data`. The unused `tick` local is dropped, and the QR bitmap temporary is inlined. The test summary loses its T1–T4 labels. The existing tests should keep passing unchanged: FrmMain choosing its test from the Tag, encrypting and decrypting, and the QR dialog. They pin down that behaviour is unchanged.